The controller and gaze cursors never appear: the cursor objects the input module makes for each pointer have nothing to draw, so the user can't see where they are pointing. Hiding a cursor also doesn't work. When a pointer is switched off, its cursor stays where it was, and on the Daydream controller the hide is undone on the next frame. Each pointer needs a visible cursor whose look the scene can choose, and switching a pointer off should hide its cursor until it is switched back on.

Today, when a cursor slot in Cursors is empty, the module creates a bare GameObject that has only a RectTransform, parents it under itself and deactivates it. Nothing renders, so the cursor is invisible however it is placed. I'll give that object an Image and take its sprite from a new public cursorSprite field on the module. That way the scene setup can assign the look, and the Daydream rig already sets cursorSprite. Hard-coding the sprite would not allow that. The Image must have raycastTarget turned off. The cursor sits on the very canvases the pointer's ray is cast against, so otherwise it could catch its own pointer's ray and block the UI underneath. Cursors that are already filled in keep whatever look they have. If cursorSprite is left unset, the Image probably draws a plain white quad, which is acceptable as a fallback.

The hiding problem has two causes. GetLookPointerEventData returns false for a disabled pointer but leaves its cursor active, so I'll deactivate Cursors[index] there. This assumes Cursors[index] has already been created, which initialisation should guarantee, but I still need to check the order. I also need to look at where the cursor gets activated again once the pointer is back on. The Daydream subclass forced enableOrDisableCursorMasterToggle and enableOrDisableCursor[i] to true on every Process, so that forcing has to go as well. Tests should check that a new cursor has an Image with the configured sprite and raycastTarget off. They should also check that a disabled pointer returns false with its cursor inactive, and that the cursor stays hidden across several frames.